During a Delta module firmware update, replies that report normal progress (downloading the DTS file, downloading, upgrading, validating, transferring) are treated as errors and cancel the update. Real failure states such as upload, download or package failures don't trigger cancellation. Progress states should let the update continue, and genuine failures should end it.

The reply handler switches on FirmwareUpdateState. Under a comment saying that any of these states cancels the update, it routes DownloadingDtsFile, Downloading, Upgrading, FileValidating and FileTransferring to Error(message.Device). Those are in-progress states, so a healthy device reporting progress gets its update aborted. The failure states UploadFail, DownloadFail, PackageBroken, VersionLow and DownloadListFail don't reach Error. The likely result is that they fall into the default branch, which I still need to check, so a real failure may never cancel anything.

The fix is to swap the case labels so the five failure states call Error and the progress states fall through to the default branch. That matches what the existing comment already says. I have to confirm that the default branch really lets progress replies continue without unsubscribing or erroring, and whether other failure values exist in the enum that belong in this group. Tests should cover two things: each failure state calls Error with the device, and a progress reply such as Upgrading leaves the update running.